The state totals calculators (Ohio, Texas, North Carolina, Colorado, Illinois and others) declare GetTotals with a FilingInfo parameter that names only EFPWebServiceSpace. That type now belongs under the common EFP library, so these signatures must point to it there to keep the project building.

The Ohio GetTotals takes its filing argument as EFPWebServiceSpace.FilingInfo. It resolves that name against the Syvetix.EFP namespace and its usings. The filing-info type is moving under EFPCommon, next to other shared pieces such as Syvetix.EFPCommon.Data, which the new SubmissionParameterCollector file uses. Once it lives there, the short name probably stops resolving, or resolves to a different type than the interface expects. I could add a using or an alias at the top of each file. I prefer writing EFPCommon.EFPWebServiceSpace.FilingInfo right in the signature, because it is explicit and cannot clash with other names.

The same one-line change goes into every per-state calculator, Ohio included, so that they all still match the shared GetTotals contract. The interface declaration and any callers that pass a FilingInfo still need a look to confirm they use the same type. None of the calculation bodies change. I'd rely on the build to prove the signatures resolve. I'd also run an existing totals test, such as the Ohio balance 1000 + 30 + 5 - 100 = 935, to confirm the behaviour is unchanged.